The updater's extraction routines have gaps that the tests don't catch. A password-protected package whose entries use forward-slash folders, such as "sub/b.dll", or that carries explicit folder entries, should extract into matching subfolders. A damaged entry, or a password that doesn't work, must make the call report failure rather than leave a partial file and claim success. A main library that is still held open must fail the update. WinRAR extraction should work when the archive path contains a space, and should fail on a file that isn't an archive.

The directory extraction loop finds the parent folder of each target by looking for the last backslash in the combined path. Zip entries normally use forward slashes, so for "sub/b.dll" that search only finds the backslash that ends destPath. The "parent" it creates is the destination root, and the file write into the real subfolder probably fails. A folder entry such as "sub/" also goes on to a file create, which can't work on a name ending in a separator. Inside the read loop, a read error is swallowed, so a corrupt entry or a wrong password leaves a truncated file and the call still looks successful.

The fix belongs in that loop. It takes the last of either separator when it derives the parent folder and skips directory entries once their folder exists. A read error must propagate to the caller's failure result instead of being absorbed. I'd rather accept both separators than rewrite the entry name into a normalised path first. Windows takes mixed separators in the full path, and this keeps the existing Substring logic and its comment, which I update to show the forward-slash example. Nearby I'm also fixing two small issues. The SQLite connection now gets disposed when setup throws. The command runner's output is read asynchronously while it waits, so a full stdout pipe can't stall the child process.

Most of the work is pinning this down in tests. The DeCompressFile test should build its passworded zip with an explicit "sub/" directory entry and a "sub/b.dll" file, then check that the file lands in the subfolder. DeCompressFile probably goes through unzipDirectory, so I also call unzipDirectory directly on a zip made without a password. In that zip I corrupt the CRC at byte 14 of the first local header. That damages nothing the reader needs to locate the data, so the failure can only come from the integrity check when the entry is read. The call must return false.

For UnZip I add "new/c.txt", a file whose folder has no directory entry of its own. That checks that the parent gets created on demand and doesn't depend on a preceding folder entry. The existing assertions stay as they are: the "../x.dll" escape is skipped, and a missing file or wrong password fails.

For unZipFile I want the case where a library the updater must replace is still in use. I open BLL.dll in the target with FileShare.None and keep the handle for the duration of the call. Then I extract a zip that contains a BLL.dll, and the result must be false. I still need to check that unZipFile really reports this rather than swallowing the write exception. The test will tell me.

For UnRAR I rename the sample archive to "r 1.zip", so the path handed to WinRAR contains a space and exposes any missing quoting. I also feed it a text file posing as a .zip, and the call must return false. That depends on how UnRAR reads WinRAR's outcome, which I'll verify when the test runs. The test keeps its existing skip when WinRAR isn't installed, and its cleanup in the finally block.